When a dungeon fight starts, the board can announce its first BoardChangeEvent before the view's hex layout has its slots and pieces. The view then misses or mishandles the initial fill. The board should fill its empty slots only after the view layout is ready, so the first board change shows correctly.

Right now BoardSimulator subscribes OnLayoutCreationComplete to Layout.CreationCompleteEvent in its constructor, straight after Layout.SetSize. That makes the simulator the first listener on the layout's creation event. When creation completes, the board fills its empty slots and raises BoardChangeEvent before a view layout has reacted. HexLayout probably subscribes from its Start, so it hears the event later and has no slots or pieces when the first change arrives. Delegate order follows subscription order, so the fix is to subscribe later than the view does.

I'll move the subscription into an Awake override that calls base.Awake() first. The intent is that the simulator subscribes on its first Update, after HexLayout's Start. I still need to check when Simulator.Awake actually runs relative to Unity Start, and that the layout is not created before Awake, or the event would be missed. The dungeon tests that swipe matches and read slot colliders should pin down that the view slots exist when the first fight begins.